The comments in the task activity screen mislead readers. One says `activityCompleteId` is set before the reward reply arrives, which misstates when the value is actually written. The unregister note in `OnDestroy` is also worded loosely. Corrected comments would stop maintainers from reasoning about the wrong ordering.

The reward handler marks as finished the right-panel entry whose quest Id equals `TaskActivityDataManager.GetInstance().activityCompleteId`, setting its state to 2. The comment above that check says `ComPlete` sets the id before the reply arrives. As far as I can tell, `ComPlete` probably writes it while handling the successful reply, and that happens before this event fires. I still want to confirm that ordering before I commit to the wording. The old phrasing implies the id is fixed at request time, which could lead someone to move or rely on it wrongly.

This is a comment-only fix, so the logic stays as it is. I also reword the `OnDestroy` note to say it removes this screen's own listener, by name and handler, matching the registration in `Awake`. A related misleading comment about `SetValue` and sorting is being corrected alongside this. If anything is tested, it should pin down that `activityCompleteId` already holds the rewarded id when this handler runs.